The door properties dialog has two faults. When I type a new gap in the checked distance box, the door moves, but the other distance box shows where the door was before the move. It should show the gap after the move, so the two boxes always match the drawing. The dialog also never shows the door's threshold and frame settings. The threshold and door-cap checkboxes and their value boxes open with default values, and anything I change there is dropped on OK. The dialog should load these values from the door and save them back, as it does for width, height and elevation.

I'll start with the distance handlers. When the left radio button is checked, changing the left box computes the right-hand gap from the door's current insertPt, which is the position before the move. It writes that gap into numericUpDownrightdim, and only then works out the new insert point and calls Move, lineToDoor and the wall's DoorToPts. The right handler has the same problem in reverse. Because the read happens before the move, the other box always lags one edit behind the drawing.

The fix is to do the read after the move. I'll move the whole block into each handler, after m_door.getWall().DoorToPts() and before m_scence.draw(). That block computes dim2 from the wall endpoint (or start point) and the new insertPt, minus half of Doorwidth, and widens Minimum or Maximum when dim2 falls outside them before assigning Value. I could instead compute the other gap from the wall length minus the new gap minus the door width. But the existing code already measures the distance directly from insertPt, and measuring after the move keeps the same formula while using the actual post-move geometry, so rounding can't make the two boxes disagree. The order matters: widening the range before setting Value keeps NumericUpDown from rejecting an out-of-range value.

Setting Value on the other box raises its ValueChanged event. Its handler returns early because its own radio button is not checked, so this does not cause a loop or a second move. Moving the block later does not change that. Division by zero when insertPt sits exactly on a wall end still needs a look, but it is separate from this fix.

For threshold and frame, the loading code fills the width, height, elevation and thickness boxes from m_door, and the apply method parses them back, but neither touches the sill or frame fields. I'll set CHKboxthreshold from Sill_IsExists == 1, textBoxthresholdheight from Sill_height, checkBoxdoorcap from Frame_IsExists == 1 and textBoxdoorcap from Frame_width. On apply, the checkboxes map back to 1 or 0 and the text goes through float.Parse, like the other numeric boxes. A non-numeric entry throws, just as it already does for the other boxes.

The other dialog for openings has the same before-move read in its handlers and needs the same reordering. The door's onProperty currently does nothing after ShowDialog returns OK, so a new width never reaches the drawn body. It should rescale the body to m_width and m_thickness, rebuild the lines and the wall openings, and redraw. For the opening dialog it should also Move to m_insertpoint, since that dialog's 最大宽度 moves only the insert point.

Tests should drive the dialog through onProperty on a 4000-long wall. First, check the initial text values and that both gaps read 1550. Then set the left gap to 1000 and check that insertPt becomes (1450, 0) and that the right box reads 2100 straight away, not the old value. After confirming, check the new width, height and elevation, and the door's start and end points. A second test on a double door should check that the threshold and frame controls show the door's values (checked, "10", checked, "240"). It should then uncheck the threshold, change the heights, and confirm that Sill_IsExists, Sill_height, Frame_IsExists and Frame_width come back as 0, 15, 1 and 300.